The updater's resumable download has several problems. The web response is never closed on cleanup, so connections can leak after errors or retries. Resuming a partial file converts the local size to a 32-bit integer for the range request, which breaks for files of 2 GB or more. When the first response already reports a valid length, that length is not used. Error reporting can also fail with a null reference if the download is stopped while an error is being handled. Downloads should resume correctly for large files and release their resources cleanly.

Right now CleanUp closes only FromStream and leaves the WebResponse open. The first response from GetResponse is never stored in requestState, and neither is any retried response, so nothing can close them. contentLength starts at 0 and is set only inside the retry loop. If the first response has a non-negative ContentLength, the loop never runs and contentLength stays 0, which is wrong. The range header is built with Convert.ToInt32(m_localFileSize), and that throws an overflow once the partial file passes int's range.

My fix is to store every response in requestState.WebResp, both the first one and each retried one, and have CleanUp close it after FromStream inside the same try. I also take contentLength from the first response right away. When a retry replaces WebResp, the earlier response is overwritten without being closed. I'll keep that in mind, and it may be worth closing it before each retry. For the range, I pass the long directly to AddRange, because HttpWebRequest has a long overload. That is simpler than clamping the value or falling back to a full download.

On threading, RaiseDownloadError and the two catch blocks all check m_thread != null && m_thread.IsAlive. Stop can set m_thread to null between those two reads. Reading the field once into a local and testing the local removes that gap. The thread can still stop after the check, but that is harmless here. I still need to check how Stop and the caller react to CleanUp now closing the response as well.

Tests should cover these cases. Resuming from an offset past int.MaxValue should send the correct Range header. A response whose length is known on the first try should give the right contentLength. An error path should close the response. Calling Stop while an error is being raised should not throw.